When the online-orders list is reloaded while a background task is still writing its results, the task can write transaction data onto the wrong order if the new list happens to have the same number of entries. Results must go only to the order the task actually processed. If the list has changed underneath it, nothing should be written and the task should stop.

Today the background loop works on a copy, `commandes`, and under `lock (token)` writes IdTransaction, DateLivraison, ThreadCompleted and related fields into `lstCommandesEnLigne` at `commandes.IndexOf(c)`. The only staleness check is `lstCommandesEnLigne.Count == commandes.Count`. A reload that produces a list of the same size passes this check, and the fields of a different order object are overwritten. The `break` after the lock repeats the count test outside the lock, so it can also disagree with what happened inside.

I'll also require `ReferenceEquals(lstCommandesEnLigne[commandes.IndexOf(c)], c)`, so the write happens only when the live entry is the same object. I'll keep the result in a local set inside the lock and break on that value, so the stop decision matches the write decision. The count test has to come first so the indexer stays in bounds. A test should reload the list with the same count while a task runs, then assert that no fields are written and the loop exits. It should also check that the normal, unchanged path still writes everything.